The date-parsing helper named ContientLettre ("contains a letter") actually returns true only when every character is a digit. Anyone reading the date-entry code is misled and needs an explanatory comment. The helper's name should say what it really checks, in both controls that define it.

In the date control, the input string has its dashes and slashes stripped. It is then accepted for parsing only if ContientLettre returns true and the length is at least 4. A four-character entry gets the current year appended. The helper loops over the characters, and per the existing comment it returns true only when all of them are digits, so its name says the opposite of what it checks. A comment at the call site papers over this, but the helper is private and defined identically in another control, so every reader of either copy hits the same trap. Inverting the logic to match the name would change behaviour. Renaming to QueDesChiffres ("only digits") keeps behaviour and makes the condition read correctly, so the comment can go.

Both private definitions need the rename, plus the call site here. The other file's callers probably still need a look so they compile. Behaviour must not move: a test should confirm that all-digit strings of length 4 or more are still parsed, and strings with letters are still rejected.